The player-state-machine (pfsm) state ids are scattered across several enums: PlayerFSM.PlayerStateId, UniFSM.AnimatorState, PetFsmStateType, EntityEvent and EntityState. This makes it easy to pass an id from the wrong set. The PK protection buff, along with the other buffs and behaviours that drive pfsm, should use one consistent set of role state ids.

This buff currently enters and leaves its pfsm state through PlayerFSM.PlayerStateId.PKProtection. It calls TryTransTo when it starts and DeleteState in OnEnd, before base.OnEnd. Elsewhere, pfsm callers pull ids from different enums. The Repel and Catch code even casts EntityEvent values. That makes it unclear which numeric id a state actually has. The fix is to move every pfsm caller except the DieNoEffect and Revival deletions onto the single RoleState enum, cast to uint. Here PKProtection becomes RoleState.PKProtect. I'm keeping the null checks on Owner and Owner.pfsm, and I'm not changing the order relative to base.OnEnd.

Other callers have to move in the same sweep, or the ids will drift apart. That includes the transform, dizzy, freeze, blur, deform, repel/catch and monster-run users. The player FSM's registration of the PK protection state probably needs to use the same id too, and I still need to check that. A test should show that the protection state exists in pfsm after the buff begins and is gone after it ends.